The handler that opens the program editor for a slot keeps its dialog instance in a variable called `_with1`. The name says nothing about what the variable holds. Readers have to trace it back to `new frmProgram()` every time it appears across the sixteen slot cases. The read routine in the communication code has the same kind of problem with `tempBackupWarningP3`, which actually holds the saved basic ParameterChecked flag. I want both variables renamed to say what they hold, with no change in behaviour, so the slot-editing and device-read code is easier to follow and maintain.

In the slot handler, the code creates a `frmProgram` and stores it in `_with1`. It fills `ProgramSettings` from `DeviceSettings.ProgRef(bytProgram)`, and `InfoSettings` and `BasicSettings` from `DeviceSettings.info` and `DeviceSettings.basic`. Then it shows the dialog modally. If the `DialogResult` is OK, a switch on `bytProgram` over cases 0 to 15 copies `_with1.ProgramSettings` into the matching `DeviceSettings.programN` field. It also checks and shows the matching `chkProgramN` box. After the switch, the handler takes `BasicSettings` back into `DeviceSettings.basic` and makes `labProgramsCopyDragInfo` visible. The name `_with1` is unclear. Nothing in it says it is the program dialog, and it is read in about twenty places, so anyone reading a case has to go back up to the construction to know what it is.

The fix is a plain rename to `ProgrammDialog`. It is a local variable, so every reference is inside this method, and a rename there cannot affect callers. I am keeping the assignments, the `ShowDialog` call, the OK check, the switch, and the basic-settings write-back exactly as they are. The existing comments already describe the dialog's behaviour, and they stay as written.

I also considered a wider cleanup. The code suggests one: replacing the sixteen-case switch with an indexed setter on `DeviceSettings`, plus an array of the checkboxes. That would cut the repetition, but it changes structure and carries more risk than this task calls for. The goal here is readability through naming only, so the switch stays. Another option is wrapping the dialog in a `using` block so it gets disposed. That would change behaviour, so I leave it out too.

The communication read routine gets the same treatment. `tempBackupWarningP3` is set to true, and it is overwritten with `DeviceSettings.basic.ParameterChecked` when `basic` is not null. Then `ParameterChecked` is cleared for the duration of the read, and the saved value is put back in the else branch before `DeviceSettings` is returned. The old name points to a backup warning, which is not what the variable tracks. I am renaming it to `bolBasicParameterChecked`, which matches the prefix style used elsewhere, like `bytProgram`. The default of true and the null check stay as they are. I am not changing the restore either; it is still written into `DeviceSettings.basic` without a null check of its own.

For edge cases, a rename only has to keep every reference consistent. I have to make sure no reference to `_with1` or `tempBackupWarningP3` is left in either method, or the build breaks. I also need to confirm the new names do not shadow or clash with a field or another local in the same scope. `ProgrammDialog` is spelled with a double m, and I am keeping that spelling consistent at every use, since a mismatch would not compile.

For testing, behaviour should be unchanged. The checks are that OK on a slot still writes that slot's settings and basic settings and shows its checkbox and the drag hint, and that cancel or close leaves the slot, its checkbox, and `DeviceSettings.basic` as they were after the device read. For the read routine, a test should confirm that `ParameterChecked` on the basic settings has the same value after a read as before it. A clean compile already catches most rename mistakes.